The post-processor's comment style setting reuses a generic enum whose "Unchanged" value makes no sense for posted output. Posts should instead choose a concrete comment style, defaulting to semicolon comments. The options summary should mention the comment style only when it differs from that default.

Right now the summary adds "comment style …" whenever `post.CommentStyle` is anything other than `CommentStyle.Unchanged`. That assumes the post setting shares the general comment-style enum, where "leave comments as they are" is the neutral value. For posting, though, the output always gets some concrete comment syntax, so "Unchanged" is not a real choice. I am moving the post setting to its own `PostCommentStyle` type, with `Semicolon` as the default. The summary check then has to compare against `PostCommentStyle.Semicolon`, so that the default stays out of the list and any other style is named. The interpolated text still prints the enum value's name, so the wording follows the new member names.

Other work follows from the type change. The post settings property, the UI selector and the code that writes comments all need to use the new type. Saved settings that still hold the old `Unchanged` value probably need mapping to `Semicolon` when loaded. A test should check two things. First, a post set to `Semicolon` produces no comment-style entry, while any other value does. Second, the decimal-place entry is still always added.